Many controller files in telviRo.Application.Controllers still carry using directives for namespaces they no longer reference, including several evteZa and dynamic-framework namespaces. This clutters the files and hides their real dependencies. The controllers should keep only the imports they actually use, with no change in behaviour.

This controller's header imports a long run of namespaces. Among them are telviRo.Application.ViewModels.Dynamic, telviRo.Application.Services.Dynamic, the Dynamic Serialization, Controls and Primitives namespaces, telviRo.Domain.MDT, telviRo.Framework.Image.Controls, and a whole evteZa group covering Controllers.Dynamic, Enums, Core, Dynamic, Dynamic.Services, Domain and Utils. I believe the class body resolves nothing from these. They probably built up as code moved elsewhere. Because C# ignores unused usings at runtime, they cost nothing when the program runs. What they do cost is readability, and they make it look as if this controller depends on evteZa, which it probably doesn't. I'm deleting just these lines. Everything else in the header stays, including telviRo.Framework.Dynamic.Views, MDTComm.Serialization, emsComm and log4net. I'm not reordering or consolidating anything.

I'll do the same cleanup across the sibling controllers so they stay consistent. The risk to watch for is extension methods or type names that only resolve through one of these namespaces. A search won't necessarily catch those, so the only real check is a full build with no new errors. Existing tests should pass unchanged, because behaviour doesn't change.